Enemies that spawn at the map's tagged points face whatever way the point happens to face, not toward the player. Objects built under a parent are not placed at the parent's origin. Saved progress is also read again on the very first level, even though the game data already loads itself when first used. Enemies should face the player's spawn, children should sit at their parent, and saved progress should be re-read only on a restart.

Build currently calls PlayerPrefs.Reload and GameData.Load every time. The game data now probably loads itself in its static initialisation when first touched, so on the first build this second read is redundant at best. A restart still needs it, because the PlayerPrefs file may have changed during play. I'll keep a static flag in Scene and reload only once a build has already happened. The test base has to match this. It should read the statics once against a throwaway prefs file so that first load hits no test's file, then switch to the test's own file, restore the statics and call GameData.Load itself. Restoring the statics also resets my flag, so each test's first build counts as a first build again. A test should pin down that a restart, and only a restart, picks up prefs written during play.

Obj parents a new GameObject, but the object keeps its world placement. That placement is probably the origin, so relative to a moved parent it is not zero. I'll set localPosition and localRotation to zero and identity after parenting. Point then turns each tagged point toward the map's origin, which I take as the player's spawn, by looking along (-x, 0, -z). The gangster spawner instantiates with the point's rotation, so gangsters will face the player. One edge case is a point at exactly (0, 0): LookRotation of a zero vector gives no useful direction, so no point should be placed there. A test should check that a spawned gangster faces the camera.